The config utility has been renamed to "TorvaTia", so its executable is now "TorvaTia.exe". This module still searches for the old executable and watches for the old process name. As a result, it cannot find or track the utility after the rename. Both should use the new name.

Two places in this module hard-code the old product name "AccuValve Config Utility". The first is the launch code. It sets processToCheck to that string and, as its comment says, records the IDs of instances already running so the newly started one can be told apart. The second is findConfigUtilityFilePath. It recurses into subdirectories and returns the first file whose Name equals "AccuValve Config Utility.exe". Once the utility ships as TorvaTia.exe, the file match never succeeds. The process-name comparison probably never matches either.

I am changing both literals to "TorvaTia" and "TorvaTia.exe". A shared constant would be tidier, but the minimal change keeps this narrow. The comparison is an exact equality on f.Name, so case and spelling must match the shipped file. Installs that still have only the old executable will no longer be found.

I should grep the project for other occurrences of the old name. Tests should check that a directory containing TorvaTia.exe resolves to its full path, and that an already-running TorvaTia process is excluded from the new-instance check.